The save-slot loading panel has locals with meaningless generic names. The tooltip component is called `componentInChildren`, the sorted save list is `array`, and the fade-completion callback is `a`. Other UI panels have the same problem. Anyone reading or changing how save slots are listed, sorted by recency, or loaded after the fade has to work out what each variable holds. The wanted outcome is that these locals have descriptive names that say what they represent. Behaviour must not change: same tooltips, same sort order, same load-on-fade timing.

Right now the panel works, but three local names hide their meaning. In the slot render code, the `ToolTipper` found with `GetComponentInChildren` goes into `componentInChildren`. That variable then gets the "load" and "delete" button labels. `CollectSaveDatas` builds a `SortHelper` per directory in a local called `array`. It fills `tocEntry`, `directory`, `gameName` and a precomputed `minutes`, sorts ascending on `minutes`, and returns it. `LoadGame` puts the callback that calls `MetaManager.I().LoadGameViaPath(toLoad.tocEntry)` into a delegate named `a` and passes it to `FadeToBlack`. None of these names says what the value is.

I'll rename them in place: `tooltipper`, `sortHelpers`, and `loadSave`. This matches the same clean-up in sibling panels like the moves viewer and mail message, so the UI code stays consistent. I could extract helper methods or restructure `CollectSaveDatas`, but that would change more than readability needs. It would also put the existing comments at risk. Those comments say the minutes are computed once so the sort compares fixed values, and that loading starts only when the fade completes. Plain renames keep the control flow identical and keep those comments accurate.

Edge cases are mostly about not changing behaviour by accident. The sort comparator has to keep comparing `x.minutes` to `y.minutes` in the same direction, so the most recent save stays first. The delegate must still be passed as the last argument to `FadeToBlack`, with the same 0.5 and 0 arguments and circle fade mode. I also need to make sure no new name shadows a field on the panel. `toLoad` is already a field, so I'll avoid anything close to it. `sortHelpers` and `loadSave` probably don't collide with anything, but I'll check the class fields before committing.

Nothing outside these methods should need to change, because every renamed identifier is a local. A test doesn't need to pin down new behaviour. The useful checks are that the returned `SortHelper` array is still ordered by ascending `minutes`, and that the load call still happens only in the fade-completion callback.